On the authenticator step of the main form, the help button should open the authenticators page of the signing service: the development page when the form runs in the test environment and the production page otherwise. Nothing checks this today. A wrong or swapped address would send users to the wrong portal, and no test would catch it. A test should confirm which page each environment opens. It should run without launching a real browser and should reuse the steps that other tests already take to reach that screen.

The test class drives frmMain through its stages. `Abrir` shows the form for an environment and connection string, and `Validado` enters the service code, clicks `btToken`, waits for `pnAuth`, then submits a TOTP id and expects `pnReg`. `TokenStepAcceptsTheServiceCodeAndRejectsAWrongOne` repeats the first half of that sequence twice by hand: `CodigoDoServico`, `btToken.PerformClick`, then waiting on `pnAuth.Visible`. The new check also needs the form sitting on the authenticator panel, and it needs that in both environments, so copying the sequence a third time is wrong. I'll pull it into a helper that takes the test flag and an optional connection string and returns the form with `pnAuth` visible. `Validado` then builds on that helper and only adds the TOTP part. The two hand-written blocks collapse into calls to it.

There is a naming problem that gets in the way. The connection-string constant is `Ligacao`, and the optional parameters are `ligacao` with a default of `Ligacao`. VB is case-insensitive, so the default value names the parameter it belongs to, or at best reads that way. Adding another helper with the same signature makes it worse. I'll rename the constant to `BaseDados` and update every use, including the assertion on `Label1.Text` in the opening test. The parameters keep the name `ligacao`.

For the test itself, clicking `btweb` probably hands a URL to the shell. On this runner that ends in `xdg-open`, which would try to start a real browser. Rather than change the form to inject a launcher, I'll intercept at the process level. The test creates a fresh temp directory and writes a small `xdg-open` shell script there that appends its first argument to a file. It makes the script executable with `chmod` and puts the directory at the front of PATH. The form code stays as it is, and the test sees exactly the URL the form passed on.

The opening is asynchronous and outlives the form. The `Using` block disposes each form right after the click, while the script may still be running. So the test loops over true then false, clicks in each, and only afterwards waits with `Esperar` until the output file exists and holds two lines. The script appends with `>>`, so both invocations end up in the same file. I expect the test-environment URL first and the production one second, though the order could in principle vary if the two launches race. Setting PATH is process-wide and sticks for the remaining tests. That seems harmless, since only this shim is added, but I'll keep it in mind if other tests ever shell out to `xdg-open`. The output file path is spliced into the script unquoted. A GUID-named temp directory has no spaces on the usual Linux temp path, so that's acceptable.

The assertion compares the whole array of lines against the two expected authenticators pages, the development one for the test environment and the production one otherwise. That pins both the mapping from environment to host and the exact fragment path, so a swap or a typo fails.

Beyond the test file, nothing else should need to change as long as `btweb` already opens these pages. If it doesn't, frmMain's click handler needs a look. The existing tests should behave the same after the helper extraction, since they perform the same clicks and waits as before.